The test harness that drives the game through xdotool cannot support the new camera, window-resize and selection tests. Queued test actions run after an update, but the game may update several times per loop turn while it reads input once per turn, so waiting on frames and reading state after injected input is unreliable. Mapping a world point to the screen cannot be done from code already running on the game's thread. xdotool's output is thrown away, so a test cannot find the game's window and resize it. The harness should give one dependable step per loop turn, support these screen and window queries, and let the new tests pass.

Today `Update` is overridden to drain the `actions` queue after `base.Update`, so whatever `Do` queues runs after an update. The game loop can run `Update` more than once before a single `Draw`, and input is read anew once per turn. A test that moves the mouse, waits a few frames through `Do`, and then reads the camera can therefore land between updates that saw the same input. Counting frames this way is uneven. I will drop the `Update` override and drain the queue at the end of `Draw` instead, so each batch of actions runs once per turn, after the frame is drawn. I will rewrite the `Do` summary to say this, including that one turn may hold several updates.

In `Draw` I keep the back-buffer capture first and drain the queue after it. If an action asks for a capture, it is then filled by the next frame drawn, not by the frame that has just finished. That fits the "next frame drawn" promise on the pixel query. To do this I turn the early return into a guarded block, so the queue still drains on frames with no capture pending.

`ScreenOf` currently wraps its work in `Do`. If a test calls it from inside a `Do` lambda, which is the natural place to combine a screen position with other game state, it queues work on the game's thread and then blocks that same thread waiting for it. That probably deadlocks. I will make `ScreenOf` compute its result directly from `MainGameScreen.world.viewPort` and `GraphicsDevice.Viewport.Project`, and document that callers must be on the game's thread. Any existing callers that use it from the test thread will need a look and should wrap it in `Do` themselves.

The resize test has to find the game's window, for example with `search --name`, and pass its id to `windowsize`. So `Xdotool` will redirect standard output, read it to the end before `WaitForExit`, and return it trimmed. Reading before waiting matters, because a full pipe could otherwise stall the process. Callers that ignore the result keep working. The tests should pin down a few things. Injected input should move the camera in the expected direction. Wheel clicks should clamp zoom at `minDistance` and `maxDistance`. A resize should update the screen size, the screen centre and the projection's aspect ratio. The window should also be restored to 1280×720 in a `finally`, so later tests are not affected.